The sample routines in the video editor wrapper hand the native library values it does not expect. The letterbox and crop mode constants are one higher than the library uses. One sample creates a converter and calls a DVD conversion positionally, so the audio and subtitle counts end up in the video standard and aspect mode slots. The DVD split passes aspect mode 0 instead of 4:3. The 4K split builds a three-entry stream list but reports a count of 0. The samples and the DVD burn path should pass correct values, because callers copy them.

Right now `ModeDefault` is 0, `ModeLetterbox` is 1 and `ModeCrop` is 2. The library numbers letterbox and crop as 0 and 1, so I shift both down by one and leave `ModeDefault` at 0. That means `ModeDefault` and `ModeLetterbox` become the same value, so anything that branches on these constants can no longer tell them apart. I still need to search for comparisons against them before I trust the shift.

The first async sample is the worst of the three. It gets a handle from `CreateConverter`, sets converter mode and aspect, and then calls `ConvertToDvdAsync` with `audioCount` and `subtitleCount` in the positions meant for the video standard and aspect mode. It passes a null stream list with count 0 and finally calls `ReleaseConverter`. I could fix this by reordering the converter arguments. The neighbouring samples all use the splitter pattern instead (`CreateSplitter`, `SetSplitterMode`, `SetSplitterAspectRatio`, a `SplitTo…Async` call, then `ReleaseSplitter`), so I probably want this one to match them. I'll switch it to `SplitToBd1080pStreamAsync`. That call takes a directory and a base name rather than a full path, so I derive both from `outputPath` with `Path.GetDirectoryName` and `Path.GetFileNameWithoutExtension`. I pass explicit values 2 and 1 and keep the null list with count 0, which lets the library pick the largest video and audio streams. The release call has to become `ReleaseSplitter` too, because releasing a splitter handle through the converter API would be wrong. `ReadStreamCounts` still fills three counts, but they no longer feed into this call.

The DVD split sample passes standard 2 with aspect mode 0. Since it sets a 4:3 aspect ratio on the splitter, the mode should be 1, and I'll make the comment say NTSC and 4:3 so the numbers read plainly. The same call in the DVDBurner burn flow also passes 0, so it moves to 1 at the same time. Otherwise the app and the sample would disagree.

The 4K sample fills `streams` and then passes 0 as the count. The native side probably reads the list only up to that count, so the streams were being ignored. I'll pass `streams.Length`. The burn path already handles a null list with `TrackSizes == null ? 0 : Length`. Here `streams` is built locally, so it can't be null.

I'll also shorten `RaiseMessage` to `messageCallback?.Invoke`. It behaves the same and matches the other raise methods being tidied. For tests, I'd run the samples against a stubbed editor and record the arguments. The tests should check:
- the constants are 0 and 1 for letterbox and crop;
- the 4K call gets a count equal to the list length;
- both DVD split calls get aspect mode 1;
- the 1080p sample receives the directory and the extension-less name taken from `outputPath`, plus null and 0;
- every handle is released through `ReleaseSplitter` with the same handle it was created with.